Some names in the ribbon tests mislead anyone reading them. In the test of how SendStringToExecute handles the cancel prefix, the list of commands the ribbon update engine has executed is held in a variable called as if it were the engine itself. In the block-with-solid-or-surface rule test, a plain block reference with no block definition is called a "solid block", although it holds no solid. Other test files also carry leftover job or issue numbers in their comments. The tests should say what they hold, so that a reader can tell what each assertion checks. Their behaviour should not change.

In SendStringToExecute_CancelPrefixAndWhereTheMacroGoes, the local engine is assigned RibbonUpdataEngine.Instance().ExecutedCommands. That is an IList of ExecutedCommand, not the engine. The test then does things like run = engine.Count and engine.Last().RestoreSelection. These read as though the engine had a count or a last element, which hides what is really being checked: whether a call added an entry to the list of executed commands. I'll rename it to executed. With that name, checks such as Assert.Equal(run, executed.Count) read plainly as "nothing was queued through the engine", and executed.Last() reads as "the most recently executed command".

In the rules test, solidBlock is db.Add(new BlockReference(ObjectId.Null)). That is a block reference whose definition is a null id, so it contains no solid. The assertion is that BlockWithSolidOrSurfaceSelected returns false once MdiActiveDocument is set to null. The old name implies the false result comes from the missing document despite a solid being there, which the object does not support. blockReferenceId says only what the object is. The assertion itself stays as it is, because that is what the test covers.

I could have added comments to explain the misleading names instead. But the variables are used all through the test, and a name that is right needs no note. Renaming the identifiers fixes every place they are used at once.

The change stays limited to identifiers. Call arguments, expected strings such as "\u0003\u0003_RibbonClose ", and the assertion order all stay the same, so the tests should pass or fail exactly as before. Both renamed variables are local to their methods, so nothing outside them refers to them. I will look over the rest of the file for other uses of the word engine where a list is meant.

Alongside this, the other test files get the same tidy-up. Comments that mention issue 7 or job 3 lose those tags, because the numbers mean nothing to a reader of the code. The StandardValuesExtensions helper is deleted from the converters test file. It is a Values() extension method on TypeConverter.StandardValuesCollection. Before removing it, I still need to check the test project for any caller of Values(), or for a copy of the helper elsewhere, so the build does not break.

No new test is needed. What has to be confirmed is that the test suite compiles and that the same set of tests passes before and after.